Scene-type checks across the client UI use bare numbers such as 15, 1501, 1001, 1002 and 1003 to decide which panels may open in which scenes. Nothing tells a reader what a number means, it is easy to mistype one, and when the scene type table changes every literal has to be found by hand. The UI manager's scene gating should refer to scene types by meaningful, shared names, consistent with the rest of the client, and keep exactly the same behaviour.

The UI manager gates panels by the current map's sceneType in three places. In scene type 15 only the dungeon scene panel is allowed. In scene type 1501 the party panels are blocked. FloorPanel and DungeonsPanel are refused with tip 3812 in scene types 1001, 1002 and 1003. Scene-type literals also appear in the dungeon manager, the end-of-battle panel, the town module, the instant message slot and the dungeon map function. Nothing ties these literals together, so a reader has to guess that 15 is the arena or that 1501 is the team boss.

I'll replace each literal with the named scene-type constants on ConfigGroup: SCENE_TYPE_ARENA, SCENE_TYPE_TEAM_BOSS, SCENE_TYPE_DUNGEON_CHONGLOU, SCENE_TYPE_DUNGEON_BOSS and SCENE_TYPE_DUNGEON_MAINLINE. The other files use the same constants. A local enum inside this class would only move the magic numbers around, whereas a shared config class gives every caller one source. Because the switch on nSceneType uses one of them as a case label, it must be a compile-time const, not a static readonly field. Files that lack it need a using Config directive, so I should check whether this one already has it. The sensitive-range check for 1000 to 2000 is a range rather than a single type, so I'm leaving it as it is. Values like 13, 1004 and 1005 elsewhere don't have names yet.

Nothing should change at runtime. A test should confirm that each constant equals its old literal, so arena still restricts panels, team boss still blocks the party UI, and the three dungeon types still show tip 3812 for FloorPanel and DungeonsPanel.